The asynchronous calls for GetPurchasePlanList and GetPurchasePlanListCount on the DataService client do not report completion correctly. The list callback checks and raises a field named `b` rather than the public `GetPurchasePlanListCompleted` event. The count call hands its completion to a callback that has no implementation. Callers who subscribe to either completed event should get it raised with the results, error, cancellation flag and user state. Without that, the async versions of these two calls cannot be used.

Right now OnGetPurchasePlanListOperationCompleted tests `this.b` for null and invokes `b` with a GetPurchasePlanListCompletedEventArgs. The name is unclear, and I can't tie `b` to the public GetPurchasePlanListCompleted event that callers subscribe to. A subscriber to that event is probably never notified, or the code does not build at all. The doc comment repeats the same `b` reference. For the count call, GetPurchasePlanListCountAsync passes `this.GetPurchasePlanListCountOperationCompleted` to InvokeAsync. The matching OnGetPurchasePlanListCountOperationCompleted method it should lead to doesn't exist, so completion has nowhere to go.

The fix is to make both callbacks follow the same pattern as the other generated handlers. Each checks its own public completed event for null and casts the incoming object to InvokeCompletedEventArgs. It then raises the event with a typed event-args built from Results, Error, Cancelled and UserState. I'll point the list callback and its comment at GetPurchasePlanListCompleted, and add the count callback in the same shape using GetPurchasePlanListCountCompleted and GetPurchasePlanListCountCompletedEventArgs.

I still need to confirm a few pieces elsewhere in the partial class: that both events and the count event-args type are declared, and that the count SendOrPostCallback field is initialised to the new method. When there is no subscriber, nothing is raised and the call finishes silently, as before. A test should subscribe to each event, run the async call against a stubbed service, and check that the event fires once with the right user state. When Error is set, it should check that Error is passed through. It should also check that a call with no subscriber does not throw.